Three string helpers in Module1 (the bounded wide-string copy, StringLengthW and FormatStringW) use local variables named num, num2, num3 and so on. The reader has to trace each one to learn whether it holds a status code, a character count, a byte offset or a return value, and the comments have to refer to these opaque names too. I want the locals to carry names that say what they hold, with the comments updated to match. Every input must keep the same results, status codes and buffer contents. This code is low-level pointer work where a misread count is easy to miss.

The copy routine turns cbDest into a character count in num, rejects zero or anything above 2147483647 by setting num2 to -2147024809, and otherwise copies characters. It reads the source through the destination pointer plus a byte offset held in num5. It stops on a null, when num3 runs out, or when num6 + num3 reaches zero. On truncation it steps the pointer back and writes the terminator over the last copied character. StringLengthW counts down cchMax against a saved starting value in num2. FormatStringW holds back one character in num2, calls _vsnwprintf and records the length in num4. All three work. The only problem is that the reader cannot tell from the names which local is an HRESULT, which is a count of characters and which is a byte distance.

I am going to rename rather than restructure. In every function the status becomes hr. In the copy routine, num becomes cchDest, num3 becomes cchRemaining, num6 becomes cchExtra, num5 becomes cbSrcOffset and num7 becomes ch. In StringLengthW the saved start becomes cchMaxStart. In FormatStringW the held-back limit becomes cchMax, the printf result becomes iRet and the output length becomes cchNewDestLength. The cch/cb prefixes matter here because the copy function deals in both bytes and characters, and cbSrcOffset is a byte distance applied through a byte pointer. I leave the literal HRESULT values and the limits as they are. Naming them as constants would be a separate change.

One local in the copy routine goes away instead of being renamed. Right now num4 starts at 0 and is set to -2147024774 on truncation, then num2 = num4 copies it back. That block is only entered when num2 >= 0, and the only assignment before it sets a negative value. So num2 is exactly 0 on entry, and writing hr directly gives the same result. Folding it in removes the final copy-back without changing what is returned.

The edge cases need to come through the renaming unchanged. An odd cbDest still drops the trailing byte. A zero-character buffer is still rejected before anything is written. The cchExtra + cchRemaining == 0 guard still stops at 2147483646 characters, and I reword its comment around the new names. Stepping back on truncation still keeps the terminator inside the buffer. StringLengthW still reports 0 through pcchLength when no null is found within cchMax. In FormatStringW, cchDest - 1 still wraps when cchDest is 0, as its comment warns. I keep that behaviour and only update the comment that mentioned num2 so it says cchMax.

Nothing outside these functions needs to change. Parameters and signatures stay the same, so callers are unaffected. Pointer arithmetic looks the same but is easy to get wrong in a rename, so I still need to check that each use of cbSrcOffset and cchRemaining matches the old variable it replaces.

Tests should pin down the behaviour itself rather than the names. For the copy: cbDest 0 and cbDest 1 return -2147024809 and write nothing. cbDest 9 allows four characters. "abcdef" into four characters gives "abc" and -2147024774. A short string copies fully and returns 0. For StringLengthW: a null within cchMax gives the right length and 0. No null within cchMax gives -2147024809 and a length of 0, and a null pcchLength is tolerated. For FormatStringW with cchDest 5: "hell" is terminated at index 4 with length 4 and status 0, and "hello" is cut to "hell" with length 4 and -2147024774.